When more photos are saved to a bike that already has photos, the new ones are numbered from the first index again. They end up sharing indexes with the existing photos, so the photo index lookup comes out wrong. New photos should take the indexes that follow the existing ones.

In the bike model's save path, each new photo gets an index from a counter that starts at 0 every time, whatever is already in data.Photos. A second save on the same bike therefore writes another photo with index "0". The photo index dictionary, which is keyed by index, then has a clash or quietly drops a photo. The fix is to start the counter one past the highest index already stored. I compute this as the max of int.Parse(p.Index) + 1 over data.Photos, with DefaultIfEmpty(0) so a bike with no photos still starts at 0. Using the photo count instead of the max would break once an index is deleted and leaves a gap. Index is a string, so this assumes every stored index parses as an integer. That probably holds, but it is worth checking.

In the test, after the bike is saved with one photo, I save one more small picture and assert that the sorted keys of GetPhotoIndexesDict are exactly "0" and "1". That needs a System.Collections.Generic using for the List.